The input check in `Syougou` parses the player's numbers twice: once to validate them and again through a separate conversion helper. The two paths could drift apart. The method should parse each number once and keep its current rules: exactly five distinct integers from 1 to `Vari.VarAmount`.

Right now `Syougou` splits the input on spaces and commas. It checks that there are exactly five tokens and that each one passes `int.TryParse` within 1..`Vari.VarAmount`, and it returns null if not. It then converts the same tokens again with `zalbenex.ToInt32`, whose behaviour is unclear, before the distinctness check. Validating with one routine and then using values from another is fragile. I would rather take the numbers straight from the parse that validated them.

So I parse once into `hikaku`, mapping any bad token to 0. Zero can act as a sentinel because the valid range starts at 1. One condition then rejects a length other than 5, any 0, or duplicates. Empty input gives a zero-length array and is rejected. `n` is shared by the lambda, but `ToArray` evaluates each token in order, so this is fine. I also put the using directives in alphabetical order. Tests should cover five valid distinct numbers, four or six tokens, non-numeric tokens, 0 and `VarAmount`+1, duplicates, and mixed comma and space separators.